The `OnGUI` scaling line that maps the 960x640 design space to the screen is cluttered with explicit float casts. Its form also differs between the button and menu scripts. I want one clean, consistent form everywhere, with exactly the same on-screen scaling.

Right now `BoutonCam2.OnGUI` builds `GUI.matrix` with x and y scale factors of the form `1f * (float)Screen.width / this.rHorizontal`. The leading `1f` already makes the multiplication float, so the `(float)` on `Screen.width` changes nothing. The same holds for the height term. Some sibling scripts, such as `MenuiPhone` and `MenuSelection`, also cast `rHorizontal`/`rVertical`. Whatever type those fields have, the left operand is already float, so the division stays floating-point and never truncates. Dropping the casts is purely cosmetic and leaves the scale factors unchanged: a 1920x1280 screen still gives 2 on both axes.

I'm doing this in every script that repeats the line (`BoutonInfo`, `BoutonSettings`, `MenuiPhone`, `MenuSelection`, `boutonsBas`) so they all read identically. I'm not factoring the line into a shared helper; that would be a larger change than this cleanup needs. A check only needs to confirm that the computed matrix scale equals screen size over design size for a non-multiple resolution, so no integer division creeps in.